The text host lets a scripted player send any event or message to any shown object. A script can therefore reach things no real player could tap, such as a popup's internal events, or objects behind a scroll's screen lock. The tap button is also loose: a Release with no Press before it still throws the ball. I want the host to accept only what a player's taps could really deliver to each object, to refuse taps while a screen lock is on, and to ignore a Release without a Press. That way, scripted play-throughs match real play.

Right now the builders wire buttons only as PlayMakerFSM handlers. `TapButton` registers "Release" and "Press" on the tap object. Release always sends ThrowBall, hides the tap and hides the starter circle. Press starts the gauge. `Scroll` makes its lock collider inline as a plain BoxCollider that starts disabled. Nothing on any object says what a tap may do there. The host's only guard on "send" and "event" is whether the object is active in the hierarchy. So any handler on a shown object is reachable, and a Release arriving first throws with no gauge.

The root cause is that the scene keeps no record of its tappable surface. I could guess that surface from the FSMs, but those also hold events that no tap raises: "Scroll", "START", the result popup's "FailedAd", and the formatting steps. Guessing from them would allow far too much. A name table kept inside the host would drift away from the scene code. So I want the record made where each button is built. I'll add a small `Tappable` component holding a list of commands and a `screenLock` flag. Three helpers go with it. `Taps` adds commands to an object. `Button` wraps `Fsm` and records "event X". `Lock` builds a disabled collider marked as a screen lock, and `Scroll` will use it. The host can then refuse any command the object's note lacks, or any tap while an enabled lock exists. It should report the reason through its existing error line.

There are some edge cases. `Taps` must reuse an existing `Tappable` rather than add a second one. TapButton calls `Button` twice on one object, so the lists must add up. The starter circle needs "turn" recorded, because a player turns it by hand. For the Release guard, a `pressed` flag captured by both handlers works. Press sets it. Release returns early unless it is set, and clears it before throwing, so a second Release does nothing. The flag lives per build, which is probably fine since each scene builds its tap button once.

Other files need to follow. The lobby, classic and game builders should switch to `Button` and `Taps` for every player-facing control, including the ads manager's sends and the popups' "open" and "close". The host needs its refusal check. Host start-up should also let the scene run briefly, so that no tap lands before the Start coroutines have settled.

A test should pin down several cases. "event Release" on the tap button before any Press is ignored and throws nothing. Press then Release throws exactly once. A second Release right after does nothing. An event that no button declares, such as the result popup's "Setting", is refused. Any tap is refused while ScrollLock's collider is enabled, and allowed again once it is off.